Builds made for the publisher (Zenvalor, on Android and iOS) never report the publisher's platform. The platform helper only knows what the engine says: Android, iOS, or Unity. As a result, publisher-only features such as the account link and the publisher's store never switch on. A publisher build should run as the publisher's platform on the device. In the editor and tests it should run as Unity marked with the publisher, so those paths can be exercised there.

Today `Main` switches on `Application.platform` alone and returns `Platform.Android`, `Platform.iOS` or `Platform.Unity`. Nothing in the build can say which publisher it is for, so `Main` never yields `ZenvalorAndroid` or `ZenvalorIOS`. That makes `IsZenvalor`, which compares `Main` for equality, always false. I'll add a settable publisher value to the helper, with 0 meaning none. On Android and iPhone, a non-zero publisher picks the Zenvalor platform for that device. Everywhere else I OR the publisher into `Platform.Unity` rather than replacing it, so editor runs still count as Unity but carry the publisher flag. This relies on `Platform` being a flags enum.

Because of that combined value, `IsZenvalor` can't stay an equality test. It has to mask `Main` against both Zenvalor bits. `Convert` and any other code that compares `Main` for equality probably need a look for the combined editor value.

On a device, only whether the publisher is set matters, not which one. The device decides Android or iOS.

Tests should pin four cases:
- With no publisher, all three results are unchanged.
- An Android or iPhone device with a publisher maps to the Zenvalor platform for that device.
- An editor run with a publisher makes `IsZenvalor` true.
- `GameRun` resets the setting each run so tests don't leak into one another.